The batch-mode interval setting loads saved intervals into the dialog wrongly when they mix units. For example, 90 minutes appears as 30 minutes and 25 hours as 1 hour. The dialog should show the full stored interval in the largest unit that represents it exactly, so reopening and saving does not silently change the schedule.

SetInterval picks a unit by testing the TimeSpan's component properties, and those only hold the remainder within each unit. interval.Minutes is 0–59 and interval.Hours is 0–23. So 90 minutes passes the minutes test and puts 30 in timeBoxIntervalCounter. A 25-hour interval has Minutes of 0, so it falls to the hours branch and shows 1. The larger part of the value is lost. I will test divisibility on the totals instead. If the whole minute count is not a multiple of 60, I show TotalMinutes. Otherwise, if the whole hour count is not a multiple of 24, I show TotalHours. Otherwise the days branch stays as it is, and it can use interval.Days because days is the top component.

The (int) casts drop any seconds, which is probably fine since the dialog has no seconds unit. Zero still goes to the days check, as it does now. Tests should check that 90 minutes gives 90 minutes, 60 minutes gives 1 hour, 25 hours gives 25 hours, and 48 hours gives 2 days.